Updating a user profile loses the document-expiry fields, such as the NID copy expiry date and the TIN "not applicable" flag, so they do not survive a save. Looking up a user id that does not exist gives no clear failure. Any signed-in account can also edit anyone's profile. Saves should keep these fields, unknown ids should return a failure, and only an admin or the user themselves should be able to update a profile.

Today UpdateUser builds a fresh TbUser from the request and copies only some columns: names, addresses and the Nidfile/PassportFile/TinFile entries. It never sets the NID, passport and TIN copy expiry dates or their NotApp flags, so an update wipes values that were set when the user was created. GetUserById returns the query result directly, so a missing id yields null instead of a response with a Fail result. UpdateUser also never compares the caller to the target. I plan to parse the expiry strings only when they are non-empty, and store null otherwise. The lookup should fall back to a UserRequest with Fail and a "not found" message. The update should check, before touching the database, that the caller is an admin or that their NameIdentifier claim matches request.UserId. Otherwise it returns Fail with "SomeThing wrong: Access denied". Placing the check in the update path, not at a shared interceptor, keeps the existing message style of this service.

The test should pin several things. An admin update that sets TincopyExpNotApp keeps both that flag and the NidcopyExpDate of "2030-01-31" that the User helper probably supplies. Looking up id -1 gives Fail. A second, unrelated login gets the exact denial message. A login whose Id is alice's UserId as a string can still update her. That last case probably relies on the sign-in token carrying that Id as NameIdentifier, which is worth confirming.